The calendar service no longer builds against the shared enums and interfaces it uses. It refers to a data source category and a SQL Server type name that those enums do not define. It passes the cancellation token to the formula-rewrite call under a parameter name the method does not have. It also uses an `IApplicationDataContainer` reference the compiler cannot resolve to a single type. The file should compile again and keep exactly the same behaviour: the same calendar-template selection for direct database sources, and the same formula rewriting when a field is renamed.

Today the calendar creation path takes the direct route only when the source category is `DataSourceCategory.Database` and the dataset is direct. It then maps the source type to a calendar query template: `PostgreSQL`, `Clickhouse`, `SqlServer`, or a `NotImplementedException` for anything else. The refresh path has the same switch. The field-update path calls `UpdateFormulaTextInExpressionsAsync` with the named argument `cToken:`. Judging by the sibling services, the enums were renamed. The category is now `DB` (and `File` where `Document` was used), and the SQL Server type is `MSSQL`. The method's token parameter is probably now `cancellationToken`. I still need to confirm that against the interface declaration.

The fix is to use the current names at each reference and leave the logic alone. Both switches keep their arms, their templates and their exception messages. The condition still requires both a database category and `IsDirect`. I'm not touching the surrounding warehouse-type branch, whose comment says SQL Server is not accepted as a warehouse. For the token argument I keep a named argument rather than switching to a positional one. There are probably other optional parameters before it, and a positional token could bind to the wrong slot. Separately, `IApplicationDataContainer` now seems to be visible from more than one imported namespace. A using alias pointing it at `ZaldeTec.Services.Interfaces` settles that without fully qualifying every use. I should check that the alias targets the interface the service actually injects.

Other services reference these enums too, so the same renames have to land there. The data source service uses the category and restriction values. The dashboard item service uses the config value types. I should search the solution for any remaining `DataSourceType.SqlServer` or `DataSourceCategory.Database`, including string-based uses in tests and resources.

Tests should pin down the following:
- A direct dataset on a `DB` source of type `MSSQL` yields `msSqlServerGenerateCalendarQuery`, and `PostgreSQL` and `Clickhouse` yield their own templates.
- An unsupported direct type throws with the existing message, on both the create and refresh paths.
- A non-direct dataset, or a non-database source, does not take the direct branch.
- Renaming a field still forwards the old and new alias, the dataset names, the field id and the cancellation token to the formula rewrite.